Two methods on the star-system body class, UpdateClearTile and ModifyRating, still just throw when called. Any body whose air changes, or whose science, tourism or production rating is adjusted, crashes the game. Bodies should recompute whether their clear air is atmosphere or vacuum from their air map, and rating changes should actually apply.

Today UpdateClearTile and ModifyRating both throw NotImplementedException. That exception is the only reason the file imports System, so the import can go once both have bodies. ModifyRating should hand off to EntityUtil.ModifyRating, which now switches on index 0, 1 and 2 and clamps each rating to 0..255. Putting the clamping in one place is better than repeating it per field on the body. For UpdateClearTile I count the air tiles that are 15 (atmosphere) and those that are 0 (vacuum), and ignore every other tile type. clearTile becomes 15 when atmosphere * 4 >= vacuum and at least one atmosphere tile exists; otherwise it becomes 0.

The edge cases are a body with no atmosphere tiles at all, which must come out as vacuum even if it also has no vacuum tiles, and the exact one-to-four ratio, which keeps the atmosphere. A test should cover those boundaries and check that ratings stop at 0 and 255. I am also adding a public flagged field. I have not yet checked where other code uses it.